Remove the redundant casts in the schedule list view code. SBanner and SDate elements are already ScheduleItem, and listView1.Items[index] already returns a ListViewItem, yet each is passed through "as". The casts add noise, raise analyzer warnings and hide the real types. Behaviour must not change.

When the list view is refreshed, the loops over SBanner and SDate take each element with "as ScheduleItem" and then read properties such as Flg straight away. In the selection handler, listView1.Items[index] is cast "as ListViewItem". Because the indexers already return these types, the casts do nothing, which suggests SBanner and SDate are probably generic lists of ScheduleItem. They also mislead: "as" hints that the value could fail the cast and become null, but the code never checks for null. The statically typed element is what gets used anyway.

I'll simply drop the casts. I won't switch to direct casts or add null checks, since those would keep the same false hint of a possibly wrong type. The compiler enforces the types, so if SBanner or SDate were untyped collections the build would fail rather than misbehave. Nothing else needs to change. An existing UI check that populates and selects list items should behave the same afterwards.